Subscribers to the UCS events, UcsChanged and DynamicOriginUpdate, get event args whose Matrix3dValue is always the default Matrix3d, not the current UCS. Handlers cannot tell what the new coordinate system is. They should receive the actual UCS matrix with each notification.

Right now triggerUcsChanged and triggerUcsChangeWasDynamicOriginUpdate build their UcsEventArgs with the parameterless constructor. The comments in those methods admit it: Matrix3dValue ends up as the default Matrix3d, so the args carry no matrix. The reactor struct AcEdUcsReactorImpl calls these with no arguments, so the matrix never reaches the manager at all. The fix is to let the matrix flow through the whole path. The reactor callbacks take a Matrix3d and pass it into the trigger methods, and those build UcsEventArgs with the matrix constructor. I could instead have the trigger methods look up the current UCS themselves, but the reactor is where the notification starts. Passing the value along keeps it tied to that notification and avoids a second lookup.

Whatever calls ucsChanged and ucsChangeWasDynamicOriginUpdate on the reactor probably needs updating to supply the matrix; that still needs a look. The reactor file needs the Geometry using. For the test, I should set Host.Ucs to a non-identity matrix and check that each handler gets a Matrix3dValue equal to it. I should also keep checking that each event reaches only its own subscribers.